When a prescription is sent to the Veneto service, the SAML token request never receives the prescriber's OTP code. It is given an empty wallet URL and nothing in the slot where the OTP belongs. For prescribers who have agreed to use an OTP, the token is therefore requested without it. This holds on the first attempt and again when the call retries after a failure. The send path should accept the OTP the caller already has and use it for every token request, including retries. The Veneto authentication error should also be reported with the Veneto-specific message.

Today CallPrescriptionService builds the ArsenalInvioPrescritto client, reads the regional URL and timeout, and asks GetSamlAssertion_VENETO for an assertion. It passes String.Empty as the wallet URL and a literal null, commented as walletPath, in the slot just before the delegates and serviceAudience. That slot is where an OTP has to travel. Nothing in the method's signature can carry one, so the token request for a prescription send always goes out without it. The visualization flow elsewhere already reads the code per credential holder with millewin.GetOpzionePerAssociante(profI.CodiceFiscale, "ConsensoSegnalazioneCodiceOTP"). The send flow has no way to receive such a value.

The fix I want is to add a string parameter for the OTP right after codiceAslForLoadConfiguration and pass it into GetSamlAssertion_VENETO in place of the null. I could read the option inside this method instead. But the method works from fiscal codes and credentials handed to it and has no millewin context. Choosing the credential holder is already the caller's job, as the visualization code shows. So the caller resolves the OTP and this method forwards it. I am also updating the comment above the assertion call so it no longer says the wallet path is null.

The retry path needs care. When a SOAP exception is caught and serviceAudience is empty, the method calls itself again with param_service_url. That recursive call has to forward the same OTP. Otherwise it would not compile with the new signature, and a retried token request must not quietly drop the code. When serviceAudience is set, the exception is rethrown as before, so no second request is made.

A few smaller points belong to the same method. Because the file already imports GarroRex.InvioDematDogeServiceReference, I can write ArsenalInvioPrescritto and its DefaultUrl without the namespace prefix. An empty or missing regional URL still falls back to DefaultUrl. The name ICredentials is probably ambiguous now between the System.Net interface and the MilleCommons beans type. I am adding an alias that pins it to Eu.Teltaza.MilleCommons.Beans.ICredentials. For c_INVALID_SAML_REQUEST the user-facing text should come from VenetoMessage.MSG_SERV_AUTHENTICATION_ERROR rather than MessageType, since this is the Veneto service. The other branches' message sources still need a look for consistency. The trace-file variable can simply be var, and the GenerateFile call after it stays the same.

For edge cases, the OTP may legitimately be null or empty for prescribers without the consent option. Before this change null was always passed, so a null OTP must keep producing the same token request as today. Whether GetSamlAssertion_VENETO treats empty the same as null still needs a look. Every caller of CallPrescriptionService in the project also has to be updated to supply the value. They should probably resolve it the same way the visualization flow does, from the effective credential holder's fiscal code, so that the send and view flows agree on whose OTP is used.

A test should pin down four things. First, the OTP given to CallPrescriptionService reaches the token request unchanged. Second, on a SOAP fault with an empty serviceAudience, the retry issues its token request with that same OTP. Third, a null OTP behaves exactly as before. Fourth, a fault with code c_INVALID_SAML_REQUEST sets notifyMessage to the Veneto authentication error text and builds internalMessage with the "Errore durante la Generazione del Token" prefix and the fault code.